A zombie struck by a driven car can be damaged more than once in a single brush. This happens when its bite strike collider, which sits ahead of its body, touches the car's side before the body does. The car should hurt a zombie once, by its body alone, so one brush costs a single hit of damage.

In the zombie scene, the bite strike collider (tagged "BiteStrike") sits in front of the body. It and the ragdoll parts are all on the "Zombie" layer, the same as the body. A car that treats anything on that layer as the zombie probably counts the bite strike and the parts as separate hits, so a zombie walking into the car's side gets hurt more than once. Rather than teaching the car to filter by tag or walk up to the ZombieScript, I plan to keep only the body on "Zombie" and move the bite strike and ragdoll parts to "Ignore Raycast". The car's detection then stays as it is, and the bite keeps its tag for whatever reads it. The doc comment on the zombie builder should say this. Whether anything else relies on those parts being on "Zombie" still needs a look.

The test steals the parked car, starts driving, and waits until the drive transform's z passes 0. It then places Zombie1 east of the road at (11.8, 0, 4). From there it walks west toward its wander point, so the bite strike meets the car first. The test waits up to 2 s for hp to drop below 100 and asserts it equals exactly 100 − 15, with no host errors.